The service configuration form still uses designer-default control names such as label1, label2, label3, button1 and button2, plus handlers like button2_Click_1. These names say nothing about what each control does, which makes the form hard to read and makes tests that look controls up by name fragile and unclear. Each control and its click handler should have a name that describes its purpose.

The form declares fields label1, label2 and label3, which sit next to txtHostName, txtPortNumber and txtFilePath, and buttons button1 and button2. From their handlers, button1_Click opens the folder browser (digFolders) to fill the file path, and button2_Click_1 opens frmTestes. I'll rename them following the existing lbl/txt/but prefix style: lblHostName, lblPortNumber, lblFilePath, butProcurar and butTestes. The handlers become butProcurar_Click and butTestes_Click, which also drops the odd _1 suffix. Only the names change, not the behaviour.

Every reference has to move with the names. That means the InitializeComponent code that creates the controls, sets their Name properties and wires the Click events. Anything that looks a control up by its string name must also change, because the compiler will not catch a stale string. The tests find the folder button with Find<Button>(form, "button1"), so they need to use "butProcurar". They should still prove that clicking it with no answer leaves the path as it was, and that picking "Personal" sets the Personal folder path. Other tests or resources may also mention the old names, so I still need to search for them.